Right now the offline game-context cache counts as loaded as soon as it has user data and system data. It does not check whether every model that needs data actually has it. A stale or partial cache can therefore look complete and leave models empty. We also want models that the game creates at runtime, not only scene singletons, to be fed by the store. Those models need to stop receiving updates when they are disposed. Some models can legitimately be missing from a game context, and those must not block loading.

Today `RegisterModel` only files a setter list and a `CacheDataType` under the key. When the cache is loaded, `loaded` is simply `hasUser && hasSystem`. So a cache that is missing a key some model depends on still counts as loaded, and that model's `Data` stays null. The controller has no idea which keys matter. It only knows which keys have setters.

I'll add an `optional` flag to `RegisterModel` and record every non-optional key in a `_requiredKeys` set. During the load check, I'll AND `loaded` with `keys.Contains(key)` for each required key. I'm adding a separate set rather than deriving required keys from `_setters`, because optional models still register setters and must not count. The interface changes as well. The existing singleton model passes `optional` through with a default of false, so current callers keep the strict behaviour. The new non-singleton `GameContextModel<TMessage>` needs `UnregisterModel` so `Dispose` can remove its setter. Removing the setter means the delegate instance has to be stored so `Remove` can match it. Both model types also gain a `HandleDataUpdated` hook.

There is an edge case. Unregistering removes only the setter and leaves the key in `_requiredKeys`. A disposed required model therefore still makes its key required, and an empty setter list may stay behind. I'll keep the set monotonic for now. Whether that is acceptable probably needs a look at how runtime models are created. A test should pin down three things. First, a cache with user and system data but without a required key is not loaded. Second, the same cache is loaded when the only missing key belongs to an optional model. Third, after `Dispose` the model's setter is no longer invoked.